The periodic server ZDO fish-scan diagnostic builds its log message by allocating a string array, filling it with pieces and passing it to string.Concat. This is a hard-to-read, boilerplate style that is out of step with how the rest of the plugin builds strings. Make this log call read as ordinary concatenation. The logged text, its field order and the number formatting must stay exactly as they are, so existing log readers keep working.

Right now the once-a-minute diagnostic, gated by nextZdoDiagnosticLog being pushed out by 60 seconds, calls Logger.LogInfo with string.Concat over an explicit new string[] literal. That literal alternates label strings such as ", insidePolygon=" with ToString() values. The output is fine. The form is just noisy. In the same cleanup I'm also dropping the explicit new object[] { ... } wrappers around InvokeRoutedRPC arguments in the reset and snapshot RPC paths, because params accepts the values directly. So this is a consistency pass, not a behaviour fix.

I'll rewrite the call as a single chain of + operators. The compiler lowers a chain of string + to string.Concat anyway, so nothing meaningful changes at runtime. I'm keeping the explicit ToString() calls, and above all the "F2" with CultureInfo.InvariantCulture on lastPondSectorScanMs and worstPondSectorScanMs, so decimal separators don't start following the server locale. I'm not switching to string interpolation here, because that would use current-culture formatting unless I add care, and it is easy to get subtly wrong. The thing to watch is that every label and its leading ", " separator stays byte-for-byte the same, in the same order: candidate, insidePolygon, registeredPresent, feedCandidates, feed (-1 when serverPond is null), enumerationOK, sectorCandidates, sectorQueryMs, worstQueryMs, queries. A test, if any, should capture the logged line and compare it against the expected format. It should include the null-pond case, and it should run under a comma-decimal culture.